The app-level chat tests drive the view models less faithfully than the app does. An attachment file is written differently from how a pasted image is written. The block-user flow never checks that the block button is offered or that the duologue ends up blocked. These tests should follow the app's real paths so regressions show up.

In the attachment test I reserve a path through ReservePath and then fill it with File.WriteAllText. That creates or overwrites the file however it likes. ActionViewModel instead writes a pasted image into the reserved file and truncates it. So I open the file with FileMode.Truncate inside a StreamWriter. This also pins down that the reserved file already exists, because Truncate fails on a missing file.

In the block test I only check the confirm dialog and the Blocked canned search. I also want to assert that the DuologueDetailViewModel shows its block button before the block. After the block, and after a further Sync, its IsBlocked should be true. ShowBlockButton probably depends on capabilities. If so, the helper's Sync has to feed the engine state into Capabilities.ConsumeState first, as MainController does, before the superscriptions and conversations. That change belongs in the shared world helper.